In the live view grid, turning the phone to landscape and back upsets the tiles that are playing. The portrait grid is laid out again as if freshly opened, which interrupts or restarts their streams. Separately, when a tile's camera is removed or the page's cameras are disconnected, the tile can keep playing the old stream, because the refresh never stops a tile whose camera has gone or changed. The grid's tiles should keep playing through a rotation, and any tile whose camera is gone or different should stop and show the logo.

Today `switchToPortraitMultiLayout` always goes through `SwitchLayout`, passing the caller's `connect` flag. Per its comment, `SwitchLayout` stops the streams of the page shown before, builds the pages up to the new one and shows it. So a rotation back to the portrait grid tears down streams that were already playing, even when the split mode has not changed. The refresh path that calls `ShowPage` then `LivePageStream` in multi mode has the opposite gap. It only starts streams and never asks whether a tile's channel is still the one it was given. After Remove or Disconnect, a tile whose `GetChannelInfo(idx)` no longer returns the old channel goes on playing.

For the rotation, I keep `SwitchLayout` only when we are coming from single view. There the page index really changes, to `CurrentPageIndex / TilesPerPage`, and I pass `connect` as false. When we are already in multi mode, `ShowPage` alone is enough. Starting or stopping streams then becomes the caller's job, and the method's comment will say so. I considered threading `connect` further down, but the problem is the stop inside `SwitchLayout` itself, so bypassing it is cleaner.

For stale tiles, I keep a static map from tile index to the `ChannelInfo` last given to it. It is static like `multiPages` and `singlePages`, and cleared when the pages owner is replaced. On refresh in multi mode, I walk the current page's indices, from `CurrentPageIndex * TilesPerPage` up to but not including the next page's start. I stop a tile only if it has a recorded channel that differs from the current one, record the new one, then call `LivePageStream`. A tile seen for the first time is not stopped. A removed channel, probably a null result, compares unequal and stops. The comparison is by reference, so a channel object rebuilt with equal content would also restart its tile. I accept that. Tiles on other pages keep their old entries until that page is refreshed.

This needs a per-tile stop on the page controller interface. The Android service will gain `StopTileStream(idx)`, factored out of `StopMultiPageStream`'s loop, which stops the player and sets the logo background. A test should rotate landscape and back and check that all six tiles are still playing and frames keep advancing. It should also check that Disconnect leaves no tile playing.